Three multiplayer bugs in the player controller. Constraint-move RPCs are kept in the room buffer, so players who join later replay stale movement. Remote players get their hero move skill from the local player's selected hero instead of their own. Non-robot players are credited experience twice per gain. Each client should see correct skills and movement, and experience should accrue once.

The constraint-move call goes through photonView.RPC with RpcTarget.AllBuffered. That means every movement direction is stored on the server and replayed to anyone who joins later. A constrained move is transient, so replaying a backlog of old directions is wrong. Sending it with RpcTarget.All keeps the live behaviour for everyone already present without building up a buffer. Skill setup builds skillIdList from ppData, but the hero move skill is looked up with GameDataManager.PlayerBattleHero. That is the local player's choice, so every remote PlayerCtrl ends up with the local hero's move skill. I'll keep the GameDataManager value for photonView.IsMine and use ppData.HeroID for everyone else. That is probably the value the owner synced, though I should confirm HeroID is filled in for remote players.

In the experience gain, _initExp is added to playerExp unconditionally. It is then added again inside the !isRobot branch, so real players get double. Robots get it only once, from the unconditional add. Dropping the unconditional add fixes the doubling for players, but robots then gain no playerExp at all. I need to check whether robots are meant to accumulate experience. Tests should cover a single, correctly scaled increment for a real player and the move skill resolved for a remote hero.